The method that writes a file's lissage rows to the shared lissage-conso table uses opaque local names. The list of rows is called `Lf`, and each row being built is called `f2`. A reader has to work out what they hold. The same kind of naming noise shows up in other service classes too, in loop variables, fields and flags.

I want this method's locals to describe what they contain, so the insertion code reads plainly. Behaviour must stay exactly the same: the same delete of earlier rows for this file type, the same fields in the same order, the same insert call and the same error message.

Today the method first calls `CreationTableLissage()`. It then runs `RequeteMCO.DELETE_LISSAGE_CONSO` formatted with `Ident` through `Etat.BaseEtab.Selection`, so earlier lissage rows for this file type are removed while the shared table stays. Next it loops over `lstLissage`. For each item it builds a `Format` named `f2` and adds `ChampFormat` entries in this order: ID_FICHIER, NUM_FINESS, NUM_SEJOUR, NUM_ADMINISTRATIF, TYPE_SA, NB_LISSAGE1 to NB_LISSAGE4, then AFFECTATION_INITIALE. Each `f2` goes into a `List<Format>` named `Lf`. Finally `Lf` is passed to `Etat.BaseEtab.Insertion`, and if that returns false an exception is thrown with `Message.ERREUR_INSERTION_TABLE`.

The problem is only readability. `Lf` and `f2` say nothing about their contents. The "2" suggests there was an earlier `f` or a second kind of format, but nothing in this block uses one. Someone maintaining the lissage insert has to read the whole loop to learn that `f2` is one table row and `Lf` is the full batch to insert.

I am renaming the list to `lstFormats`, which follows the `lst` prefix already used by `lstLissage`. Each row becomes `ligneFormat`, which names it as one line of the table. I also considered pulling the row construction into a helper or changing the collection type, since the loop is a repetitive builder. That would change the method's structure, and the goal is a behaviour-neutral clarity change. A pure rename keeps the review trivial: every statement keeps its argument order, its `DbType` and its source property. Other service classes get the same treatment in the same pass. `l_erreur` becomes `l_ligne` where it is really a selected row. `_lstActesASNObso` becomes `_lstActesASN` in the F04_bis service, whose public property is already `ListActesASN`. `isEtabEjusqua` becomes `isEtabEnCours`, `idxAmis2008` becomes `idxAdmis2008`, and `idseqended` becomes `idSejour`.

Edge cases are few because no logic changes. The comments in this block stay where they are. One says that only NbLis2 and AffectationInitiale are set by this file's control; the other says earlier rows are deleted first. The rename must not touch them. The new names must not shadow any other variable in the enclosing method. `lstFormats` and `ligneFormat` need checking against the rest of that method, which is probably long, so I will confirm no other local already uses those names. Since both are locals, nothing outside the method can depend on them.

Nothing else needs to change for this hunk. The `Insertion` call only swaps its argument name, and the exception text still uses the same formatted query string. In the F04_bis service the private field rename has to reach every use: the constructor, the property getter, the reset before import, the `Enregistrer` call and the add in the per-line loop. I will search for any leftover `_lstActesASNObso` reference so the project still compiles.

For testing, the useful check is that the lissage-conso insert produces identical rows before and after. Run an import with known lissage data and confirm two things: earlier rows for the same `Ident` are deleted, and the inserted rows carry the same IdFichier, Finess, NumSejour, NumAdmin, TypeSA, the four NbLis values and AffectationInitiale. A failed insert should still raise the same error message. If the project has no automated coverage here, a build plus one import run comparing table contents is probably enough.